The OBB downloader screen has two failures. When the bundled OBB config state is unavailable, the version check crashes instead of reporting an error. For large expansion files, parsing the overall download totals fails or overflows, so the progress bar breaks. The screen should enter its error state cleanly and show progress correctly for any file size.

GetInternalGameVersion loads the cached version text and compares it against _obbState.version. When _obbState is null, probably because the bundled config failed to load, this throws a NullReferenceException and the unpack flow stalls with no clear outcome. The UnCompressState enum already has an Error value, so I set m_UnompressCurStep to it and return early when _obbState is null. The existing state machine then handles the failure. Otherwise I would be inventing a new recovery path or forcing a re-unpack without the config it depends on.

In the progress callback, overallTotal and overallProgress are parsed with int.Parse. Byte counts above int's range make the parse throw. Even smaller values overflow once overallProgress is multiplied by 100. Switching both locals and their parses to long covers both problems without changing the JSON format or the display code. A test should feed totals above int's range, and progress values whose hundredfold exceeds it, and check that the slider value stays within 0 to 1. The division feeding the slider is still integer arithmetic, so its rounding deserves a look too.